The Wi-Fi address the app finds and shows in its "http://…:8081/" line does not match any real address on the device. The current test only checks that an address exists, so it passes anyway. The app should report the device's true address, and a test should catch a wrong one.

Right now the address string is glued together from mstorage.b1 to b4 of the SOCKADDR_STORAGE. For a sockaddr_in, the family and port come first and the address after them. So those bytes are probably not the address at all, and the result is a well-formed but wrong dotted quad. The fix on the app side is to read the address field, mstorage.i32, and let System.Net.IPAddress format it. That keeps the same byte order that joining the address bytes by hand would give. The existing test stays green because Assert.NotNull accepts any string.

I'll tighten the assertion so IpUtils.WIFI_IP must be one of the machine's real addresses. I'll take those from NetworkInterface.GetAllNetworkInterfaces and their UnicastAddresses, compared as strings. Picking out which interface is the Wi-Fi one on a test machine is unreliable, so I'll match against all of them. The URL check against the window text stays as it is.